FabricIK ties the end of its chain to the object it sits on, so it can't be placed on a rig root or manager object. I want to pick the chain's end bone explicitly, as `endBone`. The solver must also still work when no target is assigned in the inspector and the goal is set from code.

As far as I can tell, the solver takes the chain end implicitly, probably from the transform the component lives on. That is why the tests add FabricIK to arm[3] and call Init. I am adding a public `endBone` field, and Init will build the chain by walking parents up from it. I prefer this to a hardcoded "own transform" rule because users can then keep the component anywhere while the behaviour stays the same. Init needs to handle an unset `endBone`. Falling back to the component's own transform seems the least surprising choice, but I still need to decide that. Other callers and any prefab or scene that relies on the old implicit behaviour still need a look.

In the tests I set `endBone` to arm[3] explicitly so they exercise the new path. For the SetTargetWorldPosition case I also set `target` to null on purpose. That pins down that the solver does not dereference a missing target Transform and instead uses the world position it was given.